The spring-style easing function in the Easing class keeps its intermediate value in unclearly named locals, velocityCurveValarObj and velocityCurveValar. The name suggests a velocity when the value is a position-style spring curve. The names should say what the values are, and the output must stay exactly the same.

The function clamps currentTime / duration to time. It builds a sine wobble that fades with (1 - time) raised to 2.2 and adds time to it. Then it scales the result by 1 + 1.2 * (1 - time) before returning it. The comments already explain the math. The locals do not: velocityCurveValarObj holds the raw spring curve, not a velocity, and velocityCurveValar is only a temporary that gets returned. I'll rename the first one springValue and return the scaled expression directly, so the stray temporary and blank line go away.

This is purely a rename and inline. The expression, its constants and the evaluation order stay the same, so results should match bit for bit. At time 0 it returns 0, and at time 1 it returns exactly 1, as the comments say. Both locals live only inside this method, so nothing else has to change. If there is a test, it should compare sample points, including 0, 1 and a few in between, against the current outputs.